In the cargo bay view, edge-scrolling with the mouse moves faster on fast machines and slower on slow ones, because the camera moves by a fixed amount every frame. The scroll speed setting is meant to be a rate per second. Scrolling should feel the same at any frame rate, so players get consistent control and the tuned speed value means what it says.

Right now `OnStateUpdate` checks whether the mouse is inside the scroll margins given by `screenScrollAreas`. If it is, it calls `cameraRailMover.ScrollView` with the full `screenScrollUnitPerSec` component, negated for the left and bottom edges. Each frame therefore moves the camera by a whole "per second" amount. At 120 fps that is roughly twice the speed of 60 fps, and the speed runs far above the per-second value at any normal frame rate. The doc comment even admits the frame-rate dependence. The fix is to multiply each amount by `Time.deltaTime` where it is passed in, in all four branches, and to update the summary so it describes per-second behaviour.

I could move the scaling into `ScrollView` instead, but other callers may pass absolute deltas, so that still needs a look before changing its meaning. Scaling here keeps the change contained. Because the speed per frame drops a lot, the serialized `screenScrollUnitPerSec` values probably need retuning in the scene or prefab. A test should check that the total scroll over one simulated second is the same at two different deltaTime values.